Several local variables in the Twitch add-in have names that say nothing about what they hold, or are misspelled. These are isStuff in GetStreamKey, asdf in the token-request path, clientConderation in the client-configuration fetch, and salt in the enhanced-broadcasting UI property. The same problem shows up in the Twitch dialog code, where compatibleStr holds the main window handle. The misleading names make the stream-key, ingest configuration and audio-mapping logic harder to review and maintain. Each variable should be named for what it actually holds. The add-in's behaviour must stay exactly the same.

Reading through this file, I keep stopping at local names that get in the way. In GetStreamKey, a bool named isStuff takes the result of the inner GetStreamKey(false, false) call. That call decides whether channel.StreamName and channel.Username get filled in, and the method then returns the bool. The token path stores the result of AfterRequestToken2 in a variable called asdf and returns it on the very next line. The client-configuration method keeps the deserialized OAuthTwitchGetClientConfigurationResponseBody in clientConderation. That is a misspelling that then spreads through the encoder status check, the live and VOD audio configuration branches, and the final return. The enhanced-broadcasting UI property reads the "enhancedBroadcastingUI" config value into a variable named salt. That name suggests cryptography, which has nothing to do with a UI toggle.

None of these names cause wrong behaviour. The cost is comprehension. A reader seeing salt, or a value misspelled as "conderation", has to stop and work out whether something subtle is happening. In the client-configuration method, the variable is used across a long stretch of nested branches. A clear name matters most there, because the status rule (null, empty or "warning" is accepted only when at least one encoder configuration exists) and the VOD-differs-from-live audio rule are already dense.

My approach is pure renaming, with one small simplification. The new names are gotStreamKey, clientConfiguration and enhancedBroadcastingUI, each describing its contents. For asdf, a better name would add nothing: the variable exists only to be returned. I will return AfterRequestToken2(tokenResult.access_token, true, false, true) directly. In GetStreamKey, I am keeping the assignment inside the if condition rather than splitting it out. Splitting it would touch control flow in a method whose result depends on the assignment happening only when channel is non-null. It would also make the refactor harder to check as behaviour-neutral.

For clientConfiguration, every use needs the rename. That covers the FromJson assignment, encoder_configurations, status, both audio_configurations checks, the parseAudioConfig calls for live[0] and vod[0], and the return at the end. If one is missed, the build fails, which is a useful check here. Scope is not a concern: these are locals, so no other file or caller sees the names. The one boundary case is the property body. The enhancedBroadcastingUI local sits inside the property's getter. I need to make sure it does not clash with any member of the same name, and the compiler will tell me if it does.

The Twitch dialog file has the same kind of problem. There, compatibleStr holds the invariant-culture string of mainHandle that is passed to the QuameLix.Window.SetState and SetForegroundWindow calls. I am renaming it to mainHandleStr in the same pass, so both places read the same way.

Testing is mostly about confirming nothing changed. The code should build cleanly, and the existing paths should behave as before. GetStreamKey should still return false when no channel or stream key is obtained, and true with StreamName and Username set otherwise. The client-configuration fetch should return the same parsed object, including null on request failure. The enhanced-broadcasting property should still be true for config "1" or the TWITCHENHANCEDBROADCASTINGUI override. If tests exist around these, they should pass unchanged. A test that pins the returned configuration object and the audio mapping for a sample payload would probably be worth having anyway.